The game no longer builds against the newer XNA graphics API. The line-rendering code still declares its vertex layout in the old style. It needs to compile and render its 2D line positions as before so the port can move forward.

Right now the line renderer builds its VertexDeclaration from a single VertexElement. That element uses the old six-argument constructor: stream 0, offset 0, Vector2, VertexElementMethod.Default, Position, usage index 0. The new API has no stream index and no VertexElementMethod, so this call no longer compiles. I'll switch to the four-argument form of offset, format, usage and usage index, keeping offset 0, Vector2, Position and index 0, so the layout stays identical. The other vertex types in the project get the same treatment, with their byte offsets carried over unchanged.

The file also imports DalbeNo.Collide with a plain using. That fails if Collide is a type rather than a namespace, which is probably the case, so I'll make it a static import. This file still constructs the declaration with the device, while some other call sites now pass a vertex size instead. That call, and how the declaration reaches the draw call, still need a look. A build plus a visual check that lines still draw would confirm the change.